Clicking an unlocked level button on the level selector should load that level exactly once. Today there is no evidence that a single GoToLevel does not start the load twice or reload the scene, so a duplicate load can slip through unnoticed. The level should load once, reliably.

The test sends GoToLevel to LevelButton#2, waits 0.2, and only checks that Application.loadedLevelName is "Rimini_LevelDesign_tmp 2". A check on the final scene name cannot tell one load from two loads of the same scene. The 0.2 wait is also probably too short to let a second, duplicated load finish. The locked-button case before it already waits 1. I want the test runner's Engine to count scene loads, and the other files will need that counter. Then the test records the count before the click and asserts it is exactly one higher afterward.

I raise the wait to 1 so that any delayed extra load has time to show up in the count. A looser check, such as at least one load, would miss exactly the duplication I care about. The level button code itself still needs a look, to see where a second load could come from and to make sure it starts only once. The later steps, returning to LevelSelector1 and going to WorldMap, are left as they are.